The private helper that builds a ColorVisionEntity from an HMI element's binary data is named getColorVisionEntityByGuidAndBinarydataOLD. The "OLD" suffix wrongly suggests it is deprecated, though it is the live path. Give it a name that says what it does.

Right now getColorVisionEntityByGuidAndBinarydataOLD takes the element guid, the raw bytes, the address and the length. It reads the element type id from byte 2 of the data and builds the entity from that. It is not legacy code. The public path first calls Utils.GetDluDataByGuid to get the data, address and length, then hands them straight to this helper. The "OLD" suffix probably lingers from an earlier replacement attempt, and it invites someone to delete or route around a method that is still in use. The "ByGuid" part also misleads, because the guid only identifies the element; the entity itself comes from the binary data.

I am renaming it to getColorVisionEntityFromBinaryData and leaving the signature and body unchanged. That is the smallest fix that clears up the intent. The method is private, so only the call in this class needs updating. Other places in the project still need a check for references by name, such as comments or reflection, though that is unlikely. Behavior does not change, so the existing tests should pass as they are.